When several AutoSkinMesh instances are set up, the completion callback is shared across all of them. Whichever was constructed last overwrites it, so a finished worker may notify the wrong listener or none. Each mesh should report completion to the callback it was given.

Right now `_on_init_done` is a static field on AutoSkinMesh. The constructor assigns `init_done` to it, so each new instance replaces the callback for every other instance. When a worker finishes, it calls whatever was stored last. BodyManager works around this by passing `AutoSkinMesh._on_init_done` for the body cut mesh so that it "leaves it as it is". That hack only holds as long as nothing else is constructed in between. I'm making `_on_init_done` an instance field so each mesh keeps its own callback. Because the worker finishes on another thread and the flag is read elsewhere, I'm also marking `bInit` volatile so the write is visible across threads.

BodyManager can no longer reach a static field, and nothing waits on the body's own fitting, so it should pass null. The completion path probably needs a check that it tolerates a null callback; I still have to look at where the worker invokes it. A test should build two meshes with distinct callbacks and verify that each one fires for its own instance only. It should also check that a null callback doesn't throw.